On the appointments calendar card, the expandable area does not follow the item's expanded state. It should appear when the item is expanded and disappear when collapsed, so users see the extra details only when they ask for them.

Right now the ExpandableAreaContainer binds CalendarItemData.ExpandableAreaExpanded to VisualElement.IsTabStopProperty. The comment says showing or hiding has to come from the style or the code-behind. That means the flag only changes whether the container takes keyboard focus. Visibility depends on whatever the "StackExpandableContainer-Card" style or other code does. It is probably a trigger or a manual toggle somewhere, and I still need to check that. This indirection is why the area does not reliably follow the flag.

The simpler fix is to bind the same path straight to VisualElement.IsVisibleProperty, so visibility tracks ExpandableAreaExpanded directly. I'd rather do that than patch the style trigger, because the binding then holds the whole contract. I also need to look at the StackExpandableContainer-Card style and any code-behind that still keys off IsTabStop or sets IsVisible. Leftover logic like that could fight the binding, or leave the container as a tab stop while it is hidden. The comment changes to describe the new behaviour. A test should pin down that toggling ExpandableAreaExpanded flips the container's IsVisible both ways, starting from the initial state.